Today an MCP client of the Studio daemon can list a connected app's tool catalog and read annotations, but it cannot actually run any of those app tools, so an agent can see what an app offers and still cannot use it. I want MCP clients to be able to run a catalog tool on a live app. They should target it by session id, or by app id to get its newest connected session. An app-side failure should come back as a tool error, not a protocol error. Agents should also be able to read which control the Studio user has selected in a live session's visual tree, so they can act on what the user is pointing at.

The MCP surface of HostRuntime currently exposes two tools: melreto_list_app_tools and melreto_get_annotations. CallMcpToolAsync switches on the tool name and throws McpProtocolException with InvalidParams for anything else. Resources cover per-session annotations and visual trees, parsed from melreto://sessions/{escaped id}/{kind} in ReadMcpResourceAsync. An agent can read a catalog but has no route to call into it. It also has no way to know which control the user picked in the Studio.

I'll add a third tool, melreto_call_app_tool, with its name in a constant next to the other two. It takes sessionId, appId, toolId and an arguments object, and only toolId is required. The dispatcher reads the three strings through the existing Argument helper. It passes the "arguments" entry only when it is a JSON object, converted with JsonObject.Create, and passes null otherwise. A missing or wrongly-typed arguments value then simply means the tool gets no arguments and the call does not fail. The handler, CallMcpAppToolAsync, goes in the partial file that already holds CallListAppToolsAsync.

Picking a session is the part list-app-tools already does inline. When sessionId is empty it takes the newest non-closed agent connection for appId, ordered by LastUpdatedUtc. I'll move that into a shared ResolveMcpAppSessionId instead of copying it, so both tools choose sessions the same way. If nothing matches it yields an empty session id, and the underlying call has to report that as a failure. That failure, like any unsuccessful response from CallAppToolAsync, becomes McpToolError with the response message. The client then sees a tool error it can reason about instead of a protocol fault. An empty toolId is rejected up front with a hint to use melreto_list_app_tools. I won't add a host-side guard on which tools may run; the app enforces its own. A successful result echoes sessionId, toolId, the message, and a deep clone of the payload's "result" node.

For the selected control I'll use a resource, not another tool, because it is state to read rather than an action. I'll add a focused-control resource template. CreateMcpResources will also list one resource per key in focusedControls, which probably gets populated wherever the Studio's visual-tree selection is tracked; I need to check that it is keyed by session id and updated when a session closes. In ReadMcpResourceAsync the focused-control case is matched first and is driven by focusedControls, not by the loaded snapshot. A live selection can exist before or apart from any saved snapshot. The snapshot load still runs for every two-part URI, which is a little wasteful but harmless. A missing entry falls through to the existing null/not-found path.

Tests: the endpoint test that lists tool names needs melreto_call_app_tool in its sorted expectation. I also want an end-to-end test that starts a real agent process against the daemon's discovery port, paired via PairingConfigService. It should call an app tool through MCP and check both a successful result and that an app-side error comes back as a tool error, not a JSON-RPC error. That test needs AgentLinkTests.AgentProcess, which is private today, so it becomes internal. A sandbox folder with a small SQLite database gives the agent something concrete to work on.

The edge I want pinned is appId-only resolution. The test should pass just the app id and confirm the right live session is chosen and echoed back in the result.